When a grid is bound to data that has no BatchManage column, starting to edit the ItemBatch cell throws an error instead of being blocked. The error goes to the error handler and the edit still goes ahead. A missing BatchManage column should block editing the batch cell, just as a null or false value does.

In the begin-edit handler for grdMain, when the column's DataPropertyName is "ItemBatch", I take the row's DataRowView. I cancel the edit if the view is null, if BatchManage is DBNull, or if it converts to false. The indexer drv["BatchManage"] assumes the column exists. When it doesn't, the indexer throws, and according to the existing comment that exception ends up in DealWithError while e.Cancel is never set. So a data source without the flag lets the user edit batches freely.

I'll check drv.DataView.Table.Columns.Contains("BatchManage") before indexing. The short-circuit order means the column lookup only runs once the column is known to exist. I prefer this to catching the exception, because catching would still route through error handling and hide other failures. The comment needs to be updated to say a missing column blocks editing. A test should bind a table with no BatchManage column and assert the edit is cancelled with no error raised. It should also confirm that null and false still cancel and true still allows the edit.